The hero list test checks ordering and fragment counts, but nothing checks the stars on a collected hero's card. I want each owned hero's card to light exactly as many stars as that hero's star level, so a wrong star display shows up as a test failure.

The test already reads the items under ui.Collected and ui.Uncollected. It checks that owned heroes sort by level and then by id, that the rest sort by current material, and it checks one fragment label ("3/10"). The star row on each card is never looked at, so a wrong star count would go unnoticed. I add an assertion before the tap on the Rear tab, so it checks the list that is already open. I keep it to items whose HeroInfo.heroData is not null, because the star level lives in heroData.star.

I count stars by visible state, not by how many star objects exist. A card probably keeps a set of UIStarItem slots, and each one shows or hides its OnState. So I count the UIStarItem children under Stars whose OnState gameObject is activeInHierarchy. That handles a star whose parent is hidden, and it works for zero stars. Plain GetComponentsInChildren skips inactive objects, so hidden slots never count. Assert.All reports which item fails.